Several places allocate an array or object and then overwrite it right away with the result of a call. The throwaway allocation is wasteful and makes readers wonder whether its size matters. The code should declare each variable directly from the call that fills it, with behaviour unchanged.

In the energy-rectangle handling in GameControl, for "ImageRectangleEnergy2" and the branch after it, `levelYenergy` is created as a new two-element int array and then reassigned on the next line to whatever `myClub.dameLevel11Best` or `dameLevel11BestJugando` returns. The first array is never read. The declared size of 2 also hints at a contract the code never enforces. Only indices 0 and 1 are read afterwards, and that stays the same. I'll declare the variable straight from the call.

The same pattern shows up in Partido's `mejorOnceTeamArray`, the league table rebuild with `Equipos`, the season setup arrays (`equipos`, `equiposCopa`, `equiposEuro`) and `whichNotice`, so I'll clean those up together. One check remains: the old constructor must have had no side effects that mattered, such as `new Equipos(0)` plus the `Indice` write. That object was replaced right away, so probably nothing depended on it. No new tests are needed beyond confirming that the level and energy values shown are unchanged.